Two response model objects that compare equal, because their Hosts lists hold the same elements in the same order, can still get different hash codes. As a result, looking one up by value in a dictionary or hash set can miss. Equal objects should hash equally.

GetHashCode in this model folds each property's hash into a running value with the multiplier 59. For Hosts it calls GetHashCode on the list itself, which is reference-based. Equals compares Hosts with SequenceEqual, so two separate lists with the same contents make the objects equal but give them different hash codes. That breaks the Equals/GetHashCode contract. The existing comment already points out the problem.

I plan to fold each element's hash into the running value in list order, using the same multiplier. I will use 0 for null elements so a null entry neither throws nor gets skipped, and a null list still adds nothing. Following order matches SequenceEqual, which is order-sensitive. Whether host hash codes are value-based depends on the element type's own GetHashCode, which is worth a look. The comment needs updating to match. A test should build two responses with distinct but equal Hosts lists, including a null element, and assert their hashes match and that a dictionary lookup succeeds.